In the point-cloud box face-resize code, the local that holds the box's half-extents during a face drag is named `min`. That suggests a minimum corner, but the value is actually the half-extent vector passed to `SetPreviewBounds` together with the drag-base center. Rename it so the code reads correctly and nobody mistakes it for corner-based bounds. Behaviour should not change.

In the face-drag path, the code copies `_dragBaseHalfExtents` into a local named `min`. It overwrites one component, chosen by which `BoxFace` axis is being dragged, with the base half-extent plus `delta`, clamped with `Math.Max` against `MinHalfExtent`. It then calls `SetPreviewBounds(_dragBaseCenter, min)`. The comments already say the center stays fixed and only the half-extent changes. So the value is a half-extent vector, not a minimum corner, and the name `min` contradicts both the comments and the second argument of `SetPreviewBounds`. A reader could easily think the box is being built from a min/max pair and "fix" the math to match.

I'm renaming the local to `halfExtents`, which mirrors `_dragBaseHalfExtents` and the half-extent wording in the comments. I'm not restructuring the switch or adding helpers. The clamp, the axis selection, `UpdateWireframeDecorations` and the commit branch stay exactly as they are. The variable is local, so nothing else needs updating. Existing resize tests should pass unchanged. The worked examples in the comments are worth pinning down if they aren't already covered: half-extent 2 with delta 0.5 gives 2.5, and a delta of -3 on 2 clamps to `MinHalfExtent`.